The multi-valued association end's member logic has no handling of its own for whole-value assignment. A multilink is only ever changed through its list, so assigning it outright should fail clearly. This code also still uses the old prefixed OrderingKind member names, which need to move to the new ones.

Right now `Reorder` checks `OrderingKind.okOrdered`. The enums across the project are dropping their prefixes, as in `FeatureType.AssociationEnd`, `AggregationKind.Composite` and `OptimisticLockingMode.TimeStamp`. So this check has to use `OrderingKind.Ordered` or it stops compiling. The reorder logic itself stays as it is.

The bigger gap is `ApplyMemberValue`. This class overrides count and `RetrieveMemberValue`, but not assignment. A call that hands a whole value to a multilink probably falls through to inherited behaviour, and that still needs a look. Nothing sensible can be done with such a value, because a link list is edited item by item. So I'll override `ApplyMemberValue` and route it through `ThrowException("ApplyMemberValue")`, the same way other unsupported operations are reported. I'm not adding a quiet no-op, because that would hide caller mistakes. A test should check that calling `ApplyMemberValue` on a multilink raises that exception, and that ordered ends still get their order numbers when reordered.